On Mono, some labels on the screens show no text at all. Verdana 8.25 in the 13 px labels makes a line slightly taller than the label, and Mono then skips drawing it. The label should show its text clipped, as it does on Windows.

MrLabel is a Label subclass whose constructor only turns on OptimizedDoubleBuffer, so it draws text however the runtime's Label does. Mono's Label paints through a private StringFormat that carries StringFormatFlags.LineLimit. With that flag, a line that doesn't fit entirely in the layout rectangle isn't drawn at all. The screens use 13 px labels with Verdana 8.25, which comes out just over the height, so the text disappears. Windows clips instead, and Mono without the flag also clips. Growing every label or changing the font would touch many screens, and overriding OnPaint would mean reimplementing alignment, mnemonics and disabled drawing.

The narrow fix is to clear LineLimit on that private StringFormat once, in the constructor. I'd reach it by reflection, through the non-public instance field "string_format" on Label. .NET has no such field, so the lookup returns null there and nothing changes. I'm assuming Mono creates the field before our constructor body runs and probably doesn't rebuild it when TextAlign or AutoEllipsis change; that still needs a look. To test: on Mono, a 13 px Verdana 8.25 label should show clipped text, and on .NET nothing should change.